The Allapot status of a traversed route never comes out as ROSSZ_SORREND. A route completed within time but with its nodes touched in the wrong order is reported as TELJESITVE, so wrong-order runs cannot be told apart from correct ones. Such routes should be reported as ROSSZ_SORREND.

Allapot first checks IsTeljesitve && !IsIdotullepes and returns TELJESITVE. It then checks IsTeljesitve && IsIdotullepes for IDOTULLEPES. The ROSSZ_SORREND branch further down needs IsTeljesitve true and IsIdotullepes false. The first branch has already taken every such case, so that branch can never be reached. The doc comment even says so. The fix is to add !IsRosszSorrend to the first condition, so a wrong-order, in-time, completed route falls through. I keep the IDOTULLEPES branch second on purpose: a route that is completed, over time and also out of order still reports IDOTULLEPES, which is the order the comment describes. The other option is to reorder the branches and put the wrong-order check first. That would change the result for completed-over-time routes, so I avoid it.

I also reword the comment to describe the new behaviour. I should probably confirm that IsRosszSorrend has no side effects and is cheap to read, since the getter now reads it. Tests should cover four cases: in time and in order gives TELJESITVE, in time and out of order gives ROSSZ_SORREND, over time in either order gives IDOTULLEPES, and a route that is not completed keeps whatever it returned before.